Display modes can only be drawn in the normal or bar-graph style, and region highlighting offers only off, rings or indicators. We want an analogue display style plus highlighting that shows values or colour. Visibility of a display mode should also carry more than a plain on/off state.

DisplayModeStyle has only normal and bargraph, and the region highlight enum stops at Rings and Indicators, so there is nowhere to express an analogue gauge or highlighting by value or colour. I'm adding Analogue to DisplayModeStyle and appending Values and Colour to the highlight enum. I put the new members at the end so the numeric values of the existing ones stay the same, which probably matters if those values are serialized on components in scenes or prefabs.

DisplayMode.Visible is currently a bool. I'm turning it into a Visibility enum so it can describe more than shown or hidden, which means the check in the region loop becomes a comparison against Visibility.always. That branch is empty today, so behaviour there doesn't change. Every other reader and writer of Visible, and every switch over the style and highlight enums, still needs a look and an update. A test should confirm that existing normal, bargraph, rings and indicator settings keep their values and that the new options can be selected.